Reloading the audit snapshot in the DotacionEntrega lookup is skipped only on Firebird inside an open transaction, not on SqlClient as the other data classes now do. The SqlClient-with-transaction case should skip the reload, and all other cases should reload, so every audited class behaves the same.

Today the guard before loading dsDotacionEntregaAuditoria reduces to "provider is not Firebird, or no transaction is active". So it skips CargarDatos only for Firebird with TransaccionActiva, and always reloads on SqlClient. Sibling classes tested this same rule against a mix of providers (OracleManaged, SQLServer, SqlServer, MSSql, SQLSERVER, DB2, Ninguna, Firebird), and all but the OracleManaged one, which moves to EnumProveedorBD.OracleClient, are being moved to EnumProveedorBD.SqlClient. This file has to follow so the exception applies to one provider consistently. I keep the existing two-part condition and only swap the enum member. Rewriting the test as "!= SqlClient || !TransaccionActiva" would be equivalent, but it would diverge from the pattern used everywhere else.

The effect after the change: with SqlClient and an active transaction, nothing loads and the dataset keeps its earlier contents. Firebird and every other provider always reload. The comment above the guard still says Firebird and needs updating. A test should pin down three cases. SqlClient with a transaction loads nothing. SqlClient without a transaction loads. Firebird with a transaction now loads.